The Aztec theme park (World 2) test in AmazonTests cannot build a usable game scene. Material fields on SelraRaGameScript and its children get no working value. Types that belong to the zombie world also get pulled into this world's object graph. The test should set up World 2 cleanly, with courseData sized for the track, and then run.

Today the reflective `New` factory makes GUIStyle, value types, and any concrete UnityEngine.Object that has a parameterless constructor. Material has no usable empty constructor, so Material fields probably end up unset and break later. Any type whose name starts with "Zombie" gets built as if it were part of this world. I'll return a Material made with a null shader, and return null for Zombie-prefixed types, because those are the other world's parts. Matching on the type name is crude, but it keeps that world's graph out without listing each type.

In the World 2 test, `courseData` is set by hand with `Add<CourseData>` and then `Fill(game)` runs. Fill may replace or re-wire that object afterwards. I'll call Fill first and then set `trackSizeX`, `trackSizeY` and `trackDistRun` on whatever courseData Fill produced, so my values stick. I still need to check that Fill does assign a CourseData there. The test should confirm the scene loads and the tile prefab initialises without exceptions.